The category list fetch methods carry a "FAILED / Error in Expression Split Fn." fallback and a length-conditional second argument on the "---" split path. Neither can ever trigger, and the clutter misleads readers. The path should say plainly what it does, with no change in behaviour.

In the block that handles `stringExpression` containing "---", the code splits on "---", checks `Length > 0`, and passes element 1 only if `Length > 1`, otherwise null. It also has an else branch that sets FAILED and a three-slot output array. The block only runs when `Contains("---")` is true. With `StringSplitOptions.None`, that split always gives at least two elements, even for "---name" or "a=1---". So both checks are always true, and the FAILED branch is dead code. I can index `[1]` directly and drop the else.

The same pattern appears in the sibling methods for categories 4, 7, 10, 11, 13, 14 and sizes, so I'll simplify them together. In the Category13 method I keep the mapping of an empty order to null, because it changes what gets passed. A test should check that "cond---order", "---order" and "cond---" pass the expected condition and order, and that a trailing empty piece still goes through as an empty string.